spdOrderAPI and spdQuoteAPI allocate a GCHandle to themselves and never free it, so a wrapper can never be garbage-collected and its native adapter is never deleted. Callers need a way to release a wrapper deterministically, and a test should prove a released order API really becomes collectable.

Today each wrapper allocates `self`, a normal non-pinned GCHandle, and passes its IntPtr to the native adapter as user_defined so callbacks can find the managed object again. Nothing ever frees that handle. It roots the object for good, and the native adapter object stays alive too. The natural fix is to make both classes IDisposable. Dispose deletes the native adapter first, so no callback can arrive with a dangling handle. Then it zeroes the object pointer and frees `self`. Checking `self.IsAllocated` makes a second Dispose a no-op. Any other call after Dispose is unsupported, and the doc comment will say so. The quote class's comment about the handle never being freed needs updating.

For the test, I build and dispose a logged-on order API inside a NoInlining helper that returns only a WeakReference. That way no local in the test method keeps the object alive. Then GC.Collect and assert IsAlive is false. This pins down that the handle is really released and that nothing else still roots the wrapper.